Several attributes that appear in LandXML 1.2 survey data are silently dropped when we read those files. They include the calculated, hrms, eventTime, eventLength and PDOP values on GPS observations, the name, heightAntenna, instHeightMethod, GPSReceiverDetails and endTime values on GPS setups, and targID on target setups. Because our V12 model has nowhere to put them, they vanish on load and are missing when the data is written back out. We want these values readable from the model and preserved on a load/save round trip, so downstream processing and re-export don't lose survey information.

The V12 model consists of plain XmlSerializer classes. Each attribute is a public property marked with XmlAttributeAttribute. Optional value-type attributes come with a companion bool marked XmlIgnoreAttribute whose name ends in "Specified". The serializer uses that companion to decide whether the attribute was present or should be written. Anything in the XML that has no matching property is skipped with at most an UnknownAttribute event, so the data is lost without any error. That explains the symptom: the three affected classes simply lack the members. One class already ends with a stopTime pair, another also ends with a stopTime pair, and the third ends with a prismConstant pair.

The fix is to add the missing properties to those classes, following the existing serializer conventions. Property names must match the XML attribute names exactly, including case. That is why PDOP and GPSReceiverDetails keep their capitals while calculated, hrms and targID stay lower-case. Backing fields follow the usual camel-cased pattern, giving pDOPField and gPSReceiverDetailsField. The older members use a slightly different naming for their Specified backing field (stopTimeFieldSpecified). That difference doesn't affect serialization, so I won't rename existing members and risk breaking callers.

I considered other approaches the code suggests. One is a catch-all XmlAnyAttribute array on each class. That would preserve unknown attributes, but consumers would have to dig through raw XmlAttribute objects and parse doubles themselves. Another is handling UnknownAttribute at the deserializer. That only covers reading and is equally untyped. Typed properties fit how the rest of the model is consumed. The same gap exists in the V11 classes and the HeXml V16 model. They get matching additions in parallel: endTime and pntRef, RMSE and the DOP family, and constantOffset, prismConstant, refractiveIndex and the other EDM correction values. Keeping the versions aligned means mapping code can treat them uniformly.

The types matter for edge cases. Strings such as name, instHeightMethod, GPSReceiverDetails and targID are omitted on write when null, so they need no companion flag. The optional doubles eventTime, eventLength, PDOP and endTime get Specified companions. Without them a missing attribute would read back as 0, indistinguishable from a real zero, and every save would emit a zero. The calculated bool and the hrms and heightAntenna doubles are planned without a companion. With XmlSerializer that probably means they are written on every save, even when the source file never had them. That effect on output needs a look before finishing. Member order within a class doesn't matter for attributes, so appending at the end of each class is fine.

Other code probably needs checking too. Any converters or mappers between the V11, V12 and HeXml models and the internal survey types should be reviewed. If they copy fields explicitly, the new values won't flow through until those mappings are extended. Any hand-maintained schema or sample files used for validation may also need the attributes present.

Tests should pin down several things. First, a round trip of a LandXML 1.2 fragment carrying every new attribute: parse it, check each property value and each Specified flag, re-serialize, and confirm the attributes reappear with the same values. Second, a fragment that omits the optional doubles should leave the Specified flags false and keep those attributes out of the output. Third, a check on what is written for calculated, hrms and heightAntenna when the source lacks them, so that behaviour is explicit rather than accidental. Finally, the equivalent V11 and HeXml round trips should run, since those models change alongside this one.